Two problems show up on the card-reader connection. First, when a receive fails at the moment it is started, nothing logs the error or closes the connection, so the connection just hangs. Second, the request log line writes the card number and card code in plain text. The wanted outcome is that such failures get logged and the connection gets dropped, and that these fields are masked in the log, the same way response tracks already are.

In the receive setup, `BeginReceive` is called with an `out sockerr`, and then sockerr is ignored. If the socket reports an error right away, `ReceiveComplete` never runs, so nothing logs the failure or tears the connection down, and the connection sits there dead. I'll check sockerr straight after the call. When it isn't `SocketError.Success`, I'll log a warning with `_clientAddress` and call `KillConnection`, which is what `ReceiveComplete` does on its own errors. I still need to confirm that `KillConnection` copes with being called from the setup path, and that it is idempotent in case some callback fires anyway. A test should fake an immediate socket error and check for one warning plus one teardown.

For the request log, the "Q:" line prints the whole printable form of `fm.Request`. The comment I'm adding says response tracks are already masked below. Masking at the log call fixes the log without touching the request bytes. I'll replace `cardNumber` and `cvNumber` values with MaskedForSecurity, matching everything up to the next `[`. That probably works because `CreatePrintableString` renders control bytes in brackets, so a field ends at its separator marker. A test should feed a request holding both fields and check that the masked text appears in the log and the digits do not.